When EDI files are split or joined, any character outside plain ASCII in the input is corrupted in the output. For example, a sender name like "MÜLLER" or a value like "ÇH" comes out wrong. Partners do use Latin letters with accents and umlauts in these files. The split and join outputs should reproduce every byte of the input exactly as it was read, with no byte-order mark added. That way the parts and the joined file stay faithful to the source and can be parsed again.

The splitter opens each output part with a StreamWriter on Encoding.ASCII, both for the first part and for each new part it opens later, whether the name comes from OutputFilename or from the input file. The joiner does the same for its single output. ASCII was picked to avoid the byte-order mark that Mono's Encoding.Default writes, and the comment says this matches how EDIFileParser reads the inputs. The catch is that ASCII cannot encode anything above 0x7F, so StreamWriter writes each such character as a replacement "?". An umlaut in a sender ID is silently lost.

The comments claim the writer mirrors how EDIFileParser reads. For that claim to hold, I need an encoding that maps each byte to one char and back without loss and writes no preamble. ISO-8859-1 does both: every byte 0x00–0xFF maps to the code point of the same value, and the result of GetEncoding writes no BOM. UTF-8 would be the obvious alternative, but UTF-8 without a BOM would turn one input byte into two output bytes, so it would not be a round trip. I still need to confirm that EDIFileParser really reads with a single-byte, byte-for-byte decoding. If it uses something else, the round trip breaks. I am changing the encoding in all three StreamWriter calls in the splitter and in the joiner's single one, and updating the comments so they no longer say ASCII.

The tests need to pin this down with a character beyond ASCII on both paths. In the EDIFACT splitter test I replace the sender with "MÜLLER" so the split parts must carry it. In the X12 joiner test I write inputs containing "ÇH" and assert that the joined output still contains it. Both tests read back with File.ReadAllText and compare the text, not the raw bytes. So I should check that the default UTF-8 detection in that read decodes these Latin-1 bytes the way the assertions expect.